The ERB_Permissions table wrapper looks up its table through `global::root`, which does not match how the other SmartListBuilder table wrappers reach the dictionary and probably does not resolve. Both global and form-scoped instances should reach the right ERB_Permissions table through the same dictionary root as the other wrappers.

The wrapper's getter fills `wrappedTable` lazily on first access and caches it. When `formName` is null it reads `Tables["ERB_Permissions"]` from the dictionary. Otherwise it reads that table from `Forms[this.formName]`, since a form's table can differ from the global one with the same name. Both branches start from `global::root`. The `global::` qualifier starts the lookup at the global namespace, so it skips the `root` the class would normally see in scope. That scoped `root` is probably what the other wrappers intend. I plan to use the bare `root` in both branches. The other wrappers are being moved to that same form, away from `this.root` and away from the fully qualified `SmartListBuilder.Dictionary` path, so `root` keeps them uniform.

The caching and the null-`formName` split stay as they are. Only the starting point of the lookup changes, and both branches need it, or form-scoped instances will still fail. I still need to search the rest of the wrappers for any leftover `global::root`. A test should pin three things. A global instance returns the dictionary's ERB_Permissions table. A form-scoped instance returns that form's own table. A second read returns the same cached instance.